The unit-conversion helpers in this file carry avoidable clutter. The private enum that classifies a graphics unit's base unit is misspelled ("Grapics" in place of "Graphics"), which makes it awkward to search for and read. The four pixel/twips/himetric mapping helpers declare a throwaway local, assign it and return it. The inch case hard-codes 1440 when the class already has a twips-per-inch constant. The DPI fallback builds an IntPtr in two steps just to pass zero. I want this tidied so the code reads cleanly and matches the sibling DrawingUtilities file, with no change in behaviour.

This file converts between pixels, twips and himetric units. At the top are four private static mappers, MAP_PIX_TO_LOGTWIPS, MAP_LOGTWIPS_TO_PIX, MAP_PIX_TO_LOGHIM and MAP_LOGHIM_TO_PIX. Each one zero-initialises a local, overwrites it with a long-widened multiply-then-divide cast back to int, and returns it. The zero initialisation is dead, so I'll have each one return the expression directly. I have to keep the exact casts and the operation order, because the long widening is what stops the product from overflowing, and the integer truncation has to match what callers get today.

The enum GrapicsUnitBaseUnit has values None, Pixel, Inch and Himetric. It is used by GetGraphicsUnitDetails and by the rectangle conversion that calls it. The spelling is simply wrong. The DrawingUtilities counterpart is getting the same rename in this pass, so I'm renaming here too, keeping the two files consistent. The enum is nested and has no access modifier, so it is private to the class. That means every use should be in this file: the out parameter and the default assignment in GetGraphicsUnitDetails, each bu assignment in the switch, and the bu declaration and the four Himetric/Inch comparisons in the rectangle-to-pixel routine. I still want a quick search to confirm nothing else refers to the old name. If I miss a site, the build fails, so the compiler catches any I overlook.

In the switch, the Inch case sets dFactor to the literal 1440, right next to a comment saying one inch is 1440 twips. The class already uses a TWIPS_PER_INCH constant in the mappers, so I'll use it here, the same way the sibling file does. I'm assuming TWIPS_PER_INCH is 1440, and I should check its declaration before relying on that. An int constant assigned to a double widens implicitly, so no cast is needed. I'm leaving the other factors alone: 19.200000000000003, 20, 4.800000000000001, 14.4, 1.44 and the rest. Their odd-looking precision is the value the code uses today, and rewriting them as expressions could shift the last bit.

In the DPI lookup, when dc is null the code creates an IntPtr with new, sets it to IntPtr.Zero, and passes it to Graphics.FromHwnd. Passing IntPtr.Zero inline does the same thing. The DpiX/DpiY reads and the Dispose call stay as they are. I considered wrapping the Graphics in a using block. That would be a real improvement, but it goes beyond cosmetic cleanup and the sibling file isn't doing it in this pass, so I'm leaving it.

There are no edge cases that change behaviour. Division by a zero nPixelsPerInch still throws as before. Negative inputs still truncate toward zero. The World case still returns false with None, and the default case still returns false with dFactor 1.

Tests should pin the mappers to known values at 96 DPI: 96 pixels should give 1440 twips and 2540 himetric, and the reverse mappings should return 96. A truncating case, such as one pixel to twips at an uneven DPI, would show the integer rounding is unchanged. For GetGraphicsUnitDetails, the Inch case should still produce a factor of 1440 with an Inch base. A rectangle given in Inch units should convert to the same pixel rectangle as before. Since the method and enum are private, these checks probably go through the public conversion entry points.